The paste-to-parameter dialog branches on the copy target's input type, but it still uses the old input-type name. That name no longer matches how parameter input types are defined elsewhere in the model. Numeric targets need to keep receiving pasted text as a number and build cleanly against the current naming.

In the dialog view model, each copy target is checked with copyTargetParam.InputType == InputType.Numeric before the value is written. Numeric targets take the display text through NumericValue, and other types receive the text directly. The model code that restores and refreshes parameters now compares against ParametersConfig.InputTypes.INT instead of the old EnumInputType.Numerical. So the bare InputType.Numeric reference here is probably a leftover that no longer resolves, or points at the wrong enum.

I'll compare against ParametersConfig.InputTypes.INT so this dialog uses the same enum as the model. I'll also add a using for MotorAutoSetup.Common, which is probably where the newly referenced type lives. LinearAutoSetupParameter declares its own InputTypes enum with ENUM and INT, which is easy to confuse with this one, so I need to qualify through ParametersConfig. The null check and the non-numeric path stay unchanged. A test should paste into one INT-typed parameter and one non-INT parameter and confirm that each lands through the right setter.